The reference unit pair "l/h - kPa", which all valve table data and internal calculations use, is written out as a literal string in many places across the valve-sizing code: the R206C/R206CF differential-controller routines, the R206A and R206B lookups, the Kv pressure-drop formula and the chart setup. If any copy drifts, conversions go silently wrong. The standard units should be defined once and referenced everywhere, with no change in behaviour.

In this file, CalcolaDpcv, the routine that verifies a chosen R206C code against the Kv, GetPortataMinimaVerificaAutoritaR206CF and RiepilogaRangeOperativitaValvolaFlangiata each build a local uIntl set to "l/h - kPa". They use it as the target unit for Formule.ConvertiPortata and ConvertiPressione; the last two also split UnitaCorrente on '-' to get the flow part. The same literal appears in the sibling controller class, the R206A selection code, GetSetDiRegolazioneR206B, CalcolaDeltaPconPortata_Kv and the chart code. Some of those compare UnitaDiMisura.UnitaCorrente against it. A typo in any copy, even an extra space, would make that equality check fail or break the split, and the error would only show up as wrong numbers. I'll put the value on UnitaDiMisura as UnitaStandard, beside UnitaCorrente and FnG, and reference it everywhere.

I considered a private constant per class, but that still leaves duplicates. The value has to keep exactly the "flow - pressure" shape that UnitaCorrente uses, because code splits on '-' and trims the parts. It also has to compare equal to UnitaCorrente when the user picks l/h and kPa. While in the chart code I'll also fix the tabellaRegMasima spelling and drop the redundant double casts on dpBar.Min() and Max(). Tests should confirm that flow and pressure conversions and the R206B set lookup give the same results as before, for both the standard units and a non-standard unit setting.